In the offline free room (room 0), the saved chip balance gets cut off once it passes the int range. A player whose balance grows past about 2.1 billion loses part of it on the next save and load. The full balance should persist and come back unchanged when entering room 0.

When the player chooses room 0, LobbyChooseRoom loads the balance into gameState.userInfo.chips with PlayerPrefs.GetInt("free/chips"). The chips field is a long. The writers on the other side, which include the bonus screens and the offline double-down, cast the balance to int before calling SetInt, so anything above int.MaxValue is cut. The fix is to store "free/chips" as the long's decimal string and read it with long.Parse. I'm not splitting the value across two int keys, because a string round-trips the long directly and is simpler.

Existing players still have the old int stored under the same key. So the reader uses PlayerPrefs.GetString with a fallback to GetInt(...).ToString(). The bonus init screens that seed chipsBonus need the same read. Every SetInt writer becomes SetString. WSDoubleDown's int.Parse on WinChip has to become long.Parse too. Tests should check that a balance past int.MaxValue, for example 2147484647, survives entering room 0. They also need to compare the stored strings in place of the old ints.